In the building tree view, two kinds of nodes can't be found afterward. Custom zones that are added under a site node go into the full node list but not into the custom-zone lookup. Timers are looked up with a key in the wrong format. As a result, selecting, refreshing or updating these items in the tree silently does nothing. Both should be found reliably.

Right now, when a custom zone is attached to a site through siteNode.AllCustomZoneChildren.AddCustomZone, the comment says the node lands in _AllNodes but not in _CustomZoneNodes. Any later code that finds custom zones through _CustomZoneNodes therefore misses these. The fix is to register the returned node in _CustomZoneNodes as well. I guard against a null return, because AddCustomZone may return nothing. I also skip keys that are already present, so a zone that was already registered does not make Dictionary.Add throw. I cast to CustomZoneTreeViewItem to match the dictionary's value type. The comment needs updating too.

The timer lookup builds its key with GroupTreeViewItem.GenerateKey and then checks _TimerNodes. The existing comment admits this only works if the group and timer key formats happen to agree. I will switch it to TimerTreeViewItem.GenerateKey, which is probably what timer nodes are registered with; I still need to confirm that where _TimerNodes is filled. Tests should check that a site-attached custom zone can be found in _CustomZoneNodes. They should also check that adding the same zone twice does not throw, and that a Dali.Data.Timer item resolves to its TimerTreeViewItem.